The mesh element wrapper and the other element sources are full of using directives for namespaces they never use. Trim them so each file depends only on what it actually uses, and so an add-in running under the host can create, read and dispose a mesh.

This file imports a long list of namespaces besides System, System.Runtime.InteropServices, Bentley.MicroStation, Bentley.GeometryNET and Bentley.Ustn. The extras include Support, Elements, AccuDraw, Text, Primitives, Curves, ClosedElements, ForeignFormat, MicroStationLineStyles, GeometryNET.Convert.Parasolid, Building.Api.Internal and STM. Each unused directive still ties the file to an assembly reference. If a namespace doesn't resolve, the file won't compile, and the mesh pieces now joining this namespace probably hit exactly that. I could add the missing references instead, but that drags in dependencies nothing here needs, so I'll cut the directives. I'll do the same in the sibling file that imports the Bentley.Ustn sub-namespaces and Bentley.Internal.ECL.

The risk in removing imports is that a simple name now binds to a different type, or stops resolving. Nested names like Elements could also collide with the namespace. I still need to build and check that every remaining identifier resolves to the type it did before. A test should start the host and load the test add-in. It should then create a Mesh, check that FaceIndex and VertexIndex read 0, and dispose it without error.